Where the logger's main window asks the app for its summary config, it stores the string that SummaryConfig hands back as "source". That value is probably an error description, not a config source, so the name misleads anyone reading or changing the summary and network-page code. The names should say what the value is.

Two places call SummaryConfig with an out string. The first is the lambda passed to networkPage.Initialize, which returns only the config and ignores the string. The second is RefreshSummary, which passes the config and the string to dashboardPage.ShowConfig. Both name the local "source", but what SummaryConfig fills in is most likely an error message. I'm renaming the local to "error" in both places. Nothing else changes: the same calls, the same arguments in the same order, and the same return value from the lambda.

I'm keeping this to local names and not renaming anything on SummaryConfig or ShowConfig, because no other file changes. I still need to check that their parameter names agree with "error" rather than "source". In the lambda I could use a discard instead of a named local, but that needs a newer C# version than the project may target, and a plain named local matches RefreshSummary. There is no behaviour to test. A clean build, plus confirming that the dashboard still shows the config and any message exactly as before, is enough.